The download web client control builds an AutoResetEvent in its constructor and hands it to its timeout timer, but it never releases that event. On disposal only the timer gets cleaned up, so each instance leaks a wait handle. Disposing the control should release every disposable resource it created.

Right now the constructor creates the AutoResetEvent as a local and passes it as the state object of timerDownloadFile, the System.Threading.Timer that backs the download timeout. Because it is only a local, nothing keeps a reference the class could dispose later. Dispose(bool) disposes the timer when disposing is true and then calls the base. The event's native handle is left for the finalizer. I'll promote the event to a private field, autoEvent, assign it in the constructor, and dispose it right after the timer inside the disposing branch. That branch needs braces now that it holds two statements.

The timer has to be disposed before the event. CheckStatus receives the event as its state, and I'd rather not free the event while a callback might still run. A plain Dispose on the timer doesn't wait for an in-flight callback, though, so I should check whether CheckStatus ever signals the event at all. The constructor always creates both objects, so no null check is needed. The tooltip disposals in sibling controls are the same kind of cleanup. A test could construct and dispose the client, then confirm that the event is disposed and that disposing a second time behaves.